The exchange-rate fluctuation report loses or misgroups opening-balance rows when the month filter runs. It also carries a fluctuation total over from a previous run. Opening rows should stay under the shifted month and year, and each run's fluctuation total should start clean.

Today, when opening-balance rows are built, each new row gets Año and Mes from end, the shifted date that groups them under the previous year, month 12. But mesinicial is set from Fecha.Month, the month of the original document date, while anioinicial comes from end.Year. The month filter further down uses mesinicial together with the previous year to keep the opening rows. When the document month differs from end's month, the filter probably looks for a month the opening rows don't carry and drops them. Setting mesinicial to end.Month makes it agree with the Mes value actually written. I'd rather change this one source than change the filter, because the rows and the filter then read the same value.

Separately, the reset block zeroes sumaimportemd before the opening-balance loop adds to it, but totalfluc is never reset there. A second run in the same form probably accumulates onto the last run's total. Resetting it alongside sumaimportemd fixes that. A test should run the report with an opening date whose month is not 12 and check that the opening rows survive the filter. It should also run the report twice and confirm totalfluc does not carry over.